Choosing an output in the stream output view doesn't affect what actually streams when Start is pressed: the selection is only held in the view model. Users need the output they pick, such as SRT instead of WebRTC, to be the one that starts. The stream output state also needs to be reachable from the channel's main view models and from the hub.

Today the SelectedOutput setter on the stream output view model just stores the value with Set. Nothing forwards it to the underlying StreamOutput, so StartAsync starts whatever that object already had selected. The fix is to make the setter also push the value into streamOutput.SelectedOutput as an IStreamOutput. I would rather forward it at the moment of selection than resolve it inside StartCmd, because the hub controller drives the same StreamOutput directly and should see a consistent selection. The `as` cast yields null for anything that isn't an IStreamOutput. For the existing streamers to qualify, ISolsaNor has to extend IStreamOutput with a default StartAsync(object) that casts to IMPlugins.

Wiring goes beyond this file. Channel setup builds the StreamOutput from streamingVm.Streamers with preview as the selected input, registers it under the channel id, and creates the VM only when SKUService.ShowStreaming is on. Otherwise the new StreamOutputVM property in this class stays null. A test should select the SRT streamer through the VM, start, await IsStartedChanged, and assert that SRT started and WebRTC did not.